The method that loads content settings profiles from project XML has a signature that is hard to call correctly. Its Boolean parameters have Hungarian-style or vague names, so call sites that pass several true/false values in a row are hard to read. The `optional` flag also has to be spelled out every time, even though false is the usual choice. I want the parameters renamed so each one says what it controls, and `optional` to default to false. Behaviour must stay exactly the same. Callers that pass arguments by position should keep working unchanged.

Today LoadContentSettingsFromXml takes xnMain, bNewList, isExternalProject, projectId, optional, and bSkipFlows. Only the last one has a default. The method walks the static profile properties of ProfilesCollection, leaving out AllProfiles and AllFlowProfiles. When bSkipFlows is set and the property is WorkflowProfiles or RuleProfiles, it resets both lists to empty. When bNewList is true, it gives each property a fresh list; otherwise loaded profiles merge into the existing ones, which is how linked projects are added. In the Designer only, when isExternalProject is true, an OCR or barcode profile whose name matches an already loaded one, ignoring case, is linked to that loaded profile. At the end, a group whose type resolved must hold at least one profile.

Nothing here is broken at runtime. The need is readability. bNewList, isExternalProject and bSkipFlows don't say clearly what they switch, and `optional` is required even though false is the common case. I'm renaming them to loadContent, isFlowProfile and hideDefaultLogic, and giving `optional` a default of false. That lets callers leave out the trailing flags. I'm renaming rather than swapping the Booleans for an options object or an enum. A rename keeps every positional call source-compatible, while a new type would mean touching every caller for a purely cosmetic gain.

The parameter order doesn't change, so positional callers bind exactly as before. Callers that use named arguments with the old names will no longer compile. I still need to check the solution for any such calls and update them. The in-code comments that mention bNewList by name have to change too, so they match the new parameter. The comment on the flow-list reset, the one on merging into the existing lists, and the one on the final at-least-one-profile check all refer to it. I also need to confirm that no caller relied on `optional` being required, for example through an overload that would now be ambiguous.

A test should show that behaviour is identical. It should load with loadContent true and false and compare the list contents to the current results. It should check that hideDefaultLogic empties both WorkflowProfiles and RuleProfiles. It should check the Designer-only OCR and barcode linking when the third flag is true. Finally, it should show that leaving out `optional` acts the same as passing false.